When a drawing touch doesn't hit the ground, the path drawing records a bogus point at the world origin. That point gets added to the path, so the drawn path jumps toward zero. A touch that misses the ground should add nothing to the path.

FindGround raycasts from the touch. On a hit it returns the hit point raised one unit on y. On a miss it returns Vector3.zero. AddPathPoint stores whatever it gets into a PdmRecordedTouch and runs the distance filter on it. The filter only keeps a point more than sqrt(1.5) from the previous one, and always keeps the first point of a path. So a miss far from the last point, or a miss at the very start of a path, puts the origin into the path.

The simplest fix is in AddPathPoint: return early when the position equals Vector3.zero, before the distance check. Then a miss neither becomes a first point nor becomes the reference for later spacing. The zero check could in principle reject a real hit. But a hit is raised one unit on y, so it could only come out as exactly zero if the ground point sat at y of minus one and at x and z of zero. That is probably acceptable.

A cleaner option would be to have FindGround report the miss explicitly. I'm keeping its signature so other callers, if any, still work; that still needs a look. The comment in FindGround also needs updating so it says misses are discarded. A test should drive AddPathPoint with a touch that misses the ground. It should check that no point is recorded, both on an empty path and mid-path.